The thread that migrates an application still relies on the old processing-thread base, its message delegate and its done event, which the other designer threads are moving away from. It should run on the shared base and report success or failure the same way they do, so listeners handle every background job alike.

Today MigrateThread inherits BaseProcessingThread. It hands MessageDelegate to MigrationUtils, runs MigrateApplication, and calls RaiseDoneEvent with a BaseProcessingThreadEventArgs. That event args object carries True with Nothing on success, or False with the caught exception. MigrateCodeCustomizationsThread and OpenApplicationThread are moving to ProcessingThreadBase, so this class should move with them. Otherwise it keeps the old base and its done event alive for a single caller. ProcessingThreadBase has to become Public, because a Public class cannot inherit a Friend one.

I pass Context instead of MessageDelegate. MigrationUtils' constructor probably needs to accept that type, and I still need to check that. I report through RaiseItemProcessed with an AppCreator that holds the same success flag and exception. Listeners that subscribed to the done event must move to ItemProcessed. A test should check that a successful migration raises ItemProcessed with Success true and no exception, and that a throwing migration raises it with Success false and that exception.